The account screens, their helpers and the setup flow use different names for the same account stages and subscription states, so the client no longer builds. They should all agree on one set of names. That way the sign-in button and the Plan section on the account page work again.

Today the account page's sign-in button passes AccountStage.SignIn to AppHost.RunAccountActionAsync. The stage list the setup flow works with names that stage SignedOut, alongside Offline and NeedsKey. AppHost's switch is moving to SignedOut too, so I use SignedOut here. That keeps the signed-out button on the branch that opens the sign-in dialog.

The Plan section is guarded by `State is Subscribed or Cancelling`. But AccountModel only produces Subscribed, Suspended, AwaitingApproval or NotSubscribed, and the state set has no Cancelling member. A Cancelled status falls through to NotSubscribed. I could add Cancelling back, but nothing would ever map to it, so I narrow the guard to Subscribed alone. The !FreeAccess check stays. The subscription page's "nothing to manage" check also has to test Subscribed instead of Active.

A test should check two things. First, the signed-out button leads to the sign-in dialog. Second, the Plan section appears only for a non-free Subscribed account, and not for a free-access one or a cancelled one.